The VIP info view shows which grade rewards have already been taken, but players have no way to actually claim a reward from it. Each grade needs its own button that asks the server for that grade's reward. The reward should arrive in the post box once the grade is reached and the reward has not been taken before.

Today the view does two things with the grades: it shows the player's grade in m_lblGrade, and it reads m_nVipRewardItemFlag from VipSystemTask and switches each m_goReceived marker on or off by the grade's bit. No control sends a request. What I want is one button per grade, held in a new m_goRewardBtn array that runs parallel to m_goReceived, plus a single click handler that all the buttons share. The handler finds the grade from the index of the clicked button with Array.IndexOf. That avoids a separate method per grade and keeps the grade tied to the order in which the buttons are laid out. If the clicked object is not in the array, I return early and send nothing.

The request is a DnReqRewardVipItem with m_nVipTableID set to the grade, sent as Item/VIP_REWARD_ITEM. I leave eligibility to the server: whether the grade is reached and whether the reward was already taken. The reply is handled in VipSystemTask, which probably updates the flag. I still need to confirm that VipSystemTask handles this subcommand and refreshes the view. I also need to check that grade index i maps to the VIP table ID the server expects, since the flag uses bit i. A test should confirm that the button at index n sends table ID n, and that a stray object sends nothing.